Nearly every test class in the Torrito test project declares its own nested, almost identical in-memory ISessionStore fake named Session. The copies have already drifted: some record Email on SaveSession and some do not. The tests should share a single in-memory session fake, so that keeping up with a change to ISessionStore happens in one place instead of many.

In this test class, a private nested Session implements ISessionStore. SaveSession and RefreshAppToken store the app token, DeleteSession clears it, SessionExists checks the token, LastAppTokenRefresh is always 0, and the remaining members are plain auto-properties. The same class appears again in the repository, settings, order, device-list and Droid test classes. The copies differ slightly. Some are internal rather than private. In SettingsTests and OrderTests, SaveSession also sets Email, and Email and AppTokenValidity are read-only there. Every new ISessionStore member therefore means editing every copy.

My plan is to keep one Session nested inside CloudTests and have this class refer to it as CloudTests.Session. The other test classes will do the same. I am not promoting it to a top-level type, because the qualified name makes it clear where the fake lives. The shared version needs to be a superset of the copies: it should record Email on SaveSession, since the settings and order tests probably depend on that. It also has to stay assignable where a test sets Locale. The main check is that the whole test suite still compiles and the existing login and action tests still pass against the shared fake.